Looking up documents by permanent id currently matches on Kennung (the item id) instead of PermanentId. So a document added under permanent id "P-9" is found by its item id and not by "P-9". This stays wrong after the item id is remapped to a new permanent id. Lookups should return only documents whose PermanentId equals the given id.

The query in this manager builds an EntityQuery with a single Equal compare. It compares the passed-in permanentId against DocumentEntity.Fields.Kennung, and a comment even admits this. The method then loads each matching DocumentEntity and works on it through a DefaultPersister. Because the filter uses Kennung, asking for "ITEM-1" returns every document registered under that item, whatever its permanent id is. Asking for the real permanent id, such as "P-9" or the remapped "P-1", probably misses.

The fix is to compare on DocumentEntity.Fields.PermanentId and drop the misleading comment. I am not adding a fallback to Kennung, because that would bring back the ambiguity. Other methods that call this path, such as UnregisterDocument, probably need a look to confirm they now expect a permanent id rather than an item id.

The test should pin down these cases:
- "ITEM-1" returns only scan.pdf.
- "P-9" returns only brief.pdf.
- After RegisterDocumentsMapItemIdToPermanentId maps to "P-1", "P-1" returns both documents.
- Unregistering under "P-1" leaves brief.pdf.